On monitors with display scaling above 100%, windows that are positioned manually on a particular screen show up offset and do not sit horizontally centred at 40% of the working-area height. They should land in the same relative spot on every screen, whatever its DPI scaling.

The current code takes `screen.WorkingArea` from WinForms, which is in physical pixels. It then assigns `window.Left` and `window.Top` directly from those values. WPF treats `Left`, `Top` and `Width` as device-independent units, so at a scale factor above 1 the window lands too far right and down, and the centring maths mixes physical and logical sizes. I want to get the scale factor from `VisualTreeHelper.GetDpi(window)`. Then I compute the position in physical pixels, scaling `window.Width` up by `DpiScaleX`, and divide the result by `DpiScaleX` or `DpiScaleY` to get back to WPF units.

One edge case: the window's DPI may be that of a different monitor than the target screen, and this approach probably assumes they match, so that still needs a look. The comment about needing an explicit width still holds. A test should check the position at scale 1.0 and at 1.5.